Notifications can be shown from several threads at once, and each notification runs its own message loop and closes on its own thread. The shared list of open notifications is read and changed from all of these threads with no coordination. When two notifications appear at the same moment, or one appears while another closes, they can get the same ID or overlap in the same screen slot, and the list itself can be corrupted. Showing and closing notifications concurrently should behave correctly, with unique IDs and distinct slots.

Right now, showing a notification computes the ID as one above the current maximum in notifFormCollection, builds the FrmNotif, finds a free column and row with getFirstFreeColRow, works out DestPosition, and only then adds the item to the list. newItem_FormClosed calls RemoveAll on the same list. Each form runs on its own thread, so the close handler probably fires from that form's thread while a show may be running on the caller's thread. A plain List is not thread-safe. Worse, the max-ID read, the slot search and the Add form a check-then-act sequence. Two callers interleaving there can both see the same maximum and the same free slot.

The fix is to make that whole sequence, from the Count check through the Add, one critical section, and to take the same lock around RemoveAll in the close handler. I'll lock on notifFormCollection itself because it is private and is the state being guarded, and adding a separate lock object buys nothing here. Locking only the Add and the RemoveAll would be easier, but it would still let duplicate IDs and slots through. The thread start and Application.Run stay outside the lock so a notification's message loop never holds it. The form constructor now runs inside the lock. That is acceptable if it does no cross-thread blocking work, but I should check.

Any other code that reads the collection, such as getFirstFreeColRow or calculateDestPos if they are called from elsewhere, needs a look. A test should show many notifications from parallel threads, some closing at the same time, and confirm that open IDs and slots never repeat and that no exception comes from modifying the list.